The example program cannot play an online match from the command line. A phone that should accept an invitation has no way to tell when one has arrived on the main menu. It should be able to wait for the profile menu's invitation badge and then accept.

Today the main-menu helper here exposes IsSearchShown, which looks up the AsyncMatchmakingDisplay and checks that its MainContainerDisplay is active. Only the multi-phone device entry point needs that check, and that entry point is moving into the tests, so the check can live there. What the example program now needs is a different signal. An "accept" phone has to step frames until an invitation shows, then open the profile menu and its inbox. The visible cue is the badge on UserAcountViewGlobalProfileMenu, so I replace the search check with IsInvitationShown. It finds that menu and treats gameInviteCount text other than empty or "0" as a pending invitation.

Edge cases: the menu may not exist yet, so I guard against null. The text starts out empty and may read "0", and both count as no invitation. I probably still need to check whether the badge ever shows other forms, such as a "+" style overflow. The online tests' device class has to inline the old search logic. A test should pin down that the badge flips the check only once an invitation is actually counted.